Two methods in this reader client use placeholder local names that hide their meaning. In the custom-parameters parsing code, the four buffers that receive the reader's IP address, subnet mask, gateway and MAC are called tmp, tmp1, tmp2 and tmp3. In the IO command builder, the outgoing frame is called part0. Anyone checking the byte layout against the protocol has to work out which buffer is which. I want these locals to carry names that say what they hold, with no change in behaviour, parsing order or bytes on the wire.

When the custom parameters are parsed, the response buffer rbuf is sliced with a running pos. The slices are 4 bytes, 4, 4 and then 6, and they go into ReaderIPInfo.Create in that order. The slice sizes and the argument order already show that the pieces are an IP address, a subnet, a gateway and a MAC. The names tmp through tmp3 hide that. The IO command method builds a List<byte>. It holds the ASCII command "IOGET", then the byte 2, then a 16-bit length from ByteConv.EncodeU16, then iparray and payload. It writes the list to the NetworkStream. Calling it part0 suggests other parts exist, but it is the whole frame.

The fix is a pure rename: ip, subnet, gateway, mac, and frame. I considered pulling the four copies into a helper or a small struct-reading routine. For such a small amount of code that adds a layer without helping anyone. The offset arithmetic with pos stays as it is. I also keep part0's replacement as a List<byte> built in the same order, so the framing is easy to compare with the protocol.

What has to stay the same: the order of the Array.Copy calls, their lengths, and the increments to pos. The argument order to ReaderIPInfo.Create must stay the same, because it probably maps positions to fields. The frame contents and the Count passed to stream.Write must be identical. Every use of each old name must be updated, or the code will not compile. That includes the ToArray and Count calls in the Write line. The renames are local to their methods, so nothing outside them should need changes, though a quick search for stray references is cheap.

Tests should pin behaviour that must not move. For a known rbuf, the parsed IPInfo should give the same IP, subnet, gateway and MAC as before. For a given iparray and payload, the bytes sent by the IO command should match the previous frame byte for byte.